Every call to GetColumns on a DAL object queries the SQLite schema again. When code loops over rows and asks for a table's columns each time, that is one extra schema query per row. The columns should be read once per table for each DAL instance, so row loops stop paying that cost.

At present, GetColumns runs "SELECT name FROM pragma_table_info(@TableName)" through dataLibrary.ExecuteDataTable on every call and turns the name column into a list. The schema does not change between rows, so when a derived DAL asks for it inside a row loop, each of those queries is wasted. I plan to keep a per-instance Dictionary<string, List<string>> on DALBase, keyed by table name. GetColumns checks it with TryGetValue, and on a miss it runs the query and stores the result. The signature stays the same, so callers need no change.

I am keeping the cache on the instance rather than making it static. A static cache would outlive one DataLib and could serve columns from a different database, or from a schema altered later. The instance cache also goes stale if the table is altered while the object is alive, and I should check that no DAL does that. Keys compare case-sensitively, so "Foo" and "foo" get separate entries, which costs one more query but returns the same columns. Callers receive the shared list, so one that modifies it would change what later calls return; I should check whether any do. The class is not thread-safe, but a DAL is probably used from one thread. A test should confirm that two calls for the same table run the query once and return the same columns, and that a different table is still queried.